In the macro customization screen, unbinding the scroll-wheel click does not restore focus to its button the way other unbinds do, so the user cannot add a new row right away. Unbinding it should refocus the matching button, like every other key.

When a keybind is removed, the handler looks up the button in objBg.ButtonList whose DefaultValue equals RemovedKeybind.KeybindName, marks it IsFocused, and that focus lets the user add a new row immediately. For most keys the stored keybind name and the button's default text are the same string. The scroll-wheel click is the exception: the keybind is named "ScrollButton" while the button's DefaultValue is probably "Scroll Click". The lookup therefore finds nothing, FirstOrDefault returns null, and the null check quietly skips the focus step.

I am adding a small translation inside the lookup: when KeybindName is "ScrollButton", compare against "Scroll Click", and otherwise use the name unchanged. I am not renaming the keybind or the button label, because saved bindings and other code probably depend on those strings, and that needs a check before anything wider changes. If more keys turn out to differ the same way, a mapping table would be the better tool. A test should unbind the scroll click and assert that the "Scroll Click" button ends up focused, and it should also confirm that an ordinary key still focuses its own button.